The V74-to-V512s converter's edit flag mapping is out of step with the edit flag enums. It still lists members such as Added, Default, Edited, EditDeleted, Removing and WaitAdding. The sibling converters (V23→V74, V512s→V74, V74→V40) now all work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

I want every V74 edit flag carried over to the same-named V512s flag, so device data keeps its edit state when converted. A mismatch here either breaks the build or silently drops the flag to the enum's zero value.

`GetEditFlag` in `V74toV512s.Common` is a single `Select Case` over the V74 `EEditFlag`. Each case returns the same-named member of the V512s `EEditFlag`. There is no `Case Else`. A value that matches no case runs past `End Select` to the end of the function, and VB then returns the enum's default value. Today the seven cases are `Added`, `Default`, `Deleted`, `Edited`, `EditDeleted`, `Removing` and `WaitAdding`.

The other converters that touch this enum family now all use one member set: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The V23→V74, V512s→V74 and V74→V40 mappings all use these names on both sides. So the V74 and V512s `EEditFlag` enums probably carry exactly these members now. If so, most of the case labels here name members that no longer exist, and only `Deleted` survives unchanged. This converter needs the same seven name-to-name pairs as its siblings.

I could replace the `Select Case` with a numeric cast, or parse the member name as a string. I'm keeping the explicit by-name mapping. The sibling converters note that the enums may number their members differently, so a cast could quietly land on the wrong flag. An explicit case per member is also what the rest of the conversion layer does. The function already returns directly from each case, so apart from the labels the shape stays as it is.

For edge cases, a V74 value outside the seven named members still falls through to the default return, as before. That is the existing behaviour and I'm not changing it here. The V23→V74 converter's comment also warns that any member added later to either enum needs its own case. I still need to search the rest of the V74→V512s code for any other place that names the old edit flag members, since those would need the same rename. The reverse direction, V512s→V74, is already being brought in line with this set, so the two directions should mirror each other.

A test should feed each of the seven V74 flags through `GetEditFlag` and check that the V512s result has the same member name. It should also send each result back through the V512s→V74 converter and confirm it round-trips to the original value. That pins down both directions together and catches any pair that is swapped or missing.